The PJL header parsing in CutPjlHead is hard to read. The line variable in both the file-reading loop and the buffer-scanning loop is named `str`, which says nothing about what it holds. The flag that controls stepping past carriage returns and line feeds is called `bFindPJL`. That name suggests it is searching for a PJL token, when it only reports whether end-of-line bytes are still being skipped. Rename these so the code says what it does, and keep parsing behavior exactly as it is: the same detected format and the same offset.

CutPjlHead finds the PJL "ENTER LANGUAGE" line in two places. The first reads the file with an ASCII StreamReader and stops at the first empty line or at end of file. The second wraps a char buffer in a StringReader and keeps a running byte offset. In both, each line is held in a variable called `str`. A line counts as a match when it contains "@PJL", "ENTER" and "LANGUAGE". The text after '=' becomes the format.

In the buffer scan, after each line's byte count is added to `offset`, an inner loop advances past the line-ending bytes. It is driven by `bFindPJL`, which starts true and turns false when a non-break byte appears. The name points the reader toward PJL detection, but the flag only describes skipping CR/LF. That is the main source of confusion, because the real PJL check comes right after the inner loop. I will call it `skippingLineBreaks` and the line variable `line` in both methods. Each name then matches what the value holds or what state it tracks.

I am keeping this to a rename and nothing else. It is tempting to also fix the char-versus-byte offset assumption, or the empty-line stop in the first reader, but the existing comments describe both as current behavior. Changing them would turn a readability change into a behavioral one, and both need their own look. The same goes for merging the two near-identical token checks into one helper. The related files in this cleanup only rename locals, inline single-use ones and drop unused ones, and I want this file to match that scope.

Both variables are local to their methods, so no callers change. A careful pass has to make sure every use inside each loop condition, `IndexOf` call and `Substring` call is renamed, and that no stray `str` is left that could pick up something else in scope. A test should pin down the current results: "@PJL ENTER LANGUAGE=PCL\r\n" yields format "PCL" and index 25. A blank line before that line leaves the format empty in the reader path. A matching line with no '=' still sets the index but no format.